When saving a receipt document fails partway, for example after the voucher, order, fiche or invoice record is written but a later step throws, the save worker still finishes with a result that looks like success. The user is then told the save worked when it did not. Any exception during the save should make the form report the save as failed.

In backgroundWorkerSave_DoWork, the catch block logs the exception through Logger.AddLog and logop.DataErors and then swallows it. The worker then completes normally. If the repository insert or update has already run, e.Result holds its return value, or the string "update" when the update lookup found a record. A failure in a later step therefore leaves a non-null result behind, and the completion handler probably reads that as success. If nothing was assigned yet, e.Result stays unset, which already reads as failure.

The fix is to set e.Result to null in the catch after logging. The result then always signals failure when any exception occurs, whatever point was reached. I am leaving the swallow-and-log pattern as it is rather than rethrowing, because rethrowing would change how RunWorkerCompleted receives the error, and the handler probably expects a null result rather than e.Error. The case where main is null, with the result still unset, is unaffected. The summary comment and the comment in the catch need rewording to match. A test should force an exception after the document save and confirm that the result is null and that a failure is reported.